The mixed factory-order report should keep building and behaving as before now that the report setting constructors expect their arguments to be given explicitly. Its "Addresses" setting should stay a free list of entered addresses, with no fixed set of choices to pick from.

Right now the addresses setting is created with ReportCollectionSetting<string> using only the label, the key (the ReportGuid plus " {addresses}") and SettingDisplayType.Name. It relies on the fourth parameter being left out. The fusion catalogue setting just above passes its value source, () => _knownFusionCatalogues. Elsewhere, setting calls are being made explicit; for example, the Union report now passes false for the boolean defaults it used to leave out. So this call probably has to name its value source too, or it will no longer match a constructor.

I'll pass null. That keeps today's meaning: addresses are entered by hand and there is no list of known values. A lambda that returns an empty list would compile as well, but it could make the setting offer an empty selection instead of free entry, so I'm not using it. I still need to check that the constructor accepts null there. A test should construct the report and confirm that the addresses setting has no value provider and keeps the same key, so saved values still load.